The self-signed certificate code is hard to follow because its local names contradict what they hold. The variable called `key` actually holds the crypto provider context, the one called `cryptovider` holds the generated key, and `oUnused` is the signature algorithm passed to the native call. A comment has to explain the mix-up. There are also a couple of redundant casts in the key-generation and extension-marshalling code. Please tidy this so the names describe their contents and the casts go. Certificate creation and handle cleanup must behave exactly as they do now.

The certificate-creation method acquires a provider context into a local named `key` using a fresh GUID container name with PROV_RSA_FULL and CRYPT_NEWKEYSET. It then calls CryptGenKey with that context and writes the generated key handle into `cryptovider`. The `finally` block destroys `cryptovider` with CryptDestroyKey and releases `key` with CryptReleaseContext, each only when it is non-zero. The logic is correct, but the names are the wrong way round. The comment above the declarations exists mainly to warn the reader about this. Anyone changing the release code could easily pair the wrong handle with the wrong API.

The same applies to `oUnused`. It is not unused at all. It carries the SHA-256 RSA OID "1.2.840.113549.1.1.11" with empty parameters and is passed straight into CreateSelfSignCertificate. That happens both in this method and in the second method, which signs with an existing container and an IntPtr.Zero provider handle. I'll rename the provider handle to `provider`, the key handle to `generatedKey`, and the algorithm struct to `signatureAlgorithm` in both places. I'll also rewrite the comment so it describes the handles rather than excusing their names.

I considered only fixing the comment, or going further and wrapping the handles in SafeHandle types. The first leaves the trap in place. The second changes the native declarations and the cleanup semantics, which is more than a readability fix should risk. Renaming is purely local and can't alter the marshalled calls.

The casts need a bit more care. In the CryptGenKey flags, `(Int32)keysize << 16 | (Int32)0x01L` can become `keysize << 16 | 0x01`. The cast binds tighter than the shift, so this is the same expression as long as `keysize` is already an int. That is probably the case, but I need to confirm its declared type and the CryptGenKey parameter type before dropping it. If `keysize` were unsigned or long, the expression's type would change and the call might not compile or might bind differently. The documented value for 2048, 134217729, must stay the same.

In the extension-marshalling helper, `(IntPtr)p.ExtensionArray` is probably a no-op cast because ExtensionArray looks like it is already an IntPtr. Again, I'll check the field's type rather than assume. The helper's reuse of one managed CertExtension struct across entries stays as it is.

The order of cleanup in `finally` must be preserved: destroy the key before releasing the context, and skip either when zero. So must the fallback to CreateSelfSignCertificateDefaultAlgorithm with IntPtr.Zero when the explicit algorithm is rejected, since that fallback also needs the provider handle renamed. Nothing outside these methods should refer to the locals, so no callers change.

A test should pin down that behaviour is unchanged. Creating a self-signed certificate with a generated 2048-bit key should still return a certificate whose key has that size. The existing-container path should still produce a certificate. Running either path repeatedly should not leave handles or errors behind. These tests guard against any slip in the renamed cleanup calls.